The type definition member list can crash in two situations. One is when a component replacement targets a property that has no matching row. The other is when a top-level member function row is added for a view model that has no member function. In both cases the list should keep working: it should remove or skip rows sensibly instead of throwing a null reference exception.

When a property's component is replaced, the code looks up the property row with FirstOrDefault and casts it to TypeDefinitionMemberPropertyRowContent. The result can be null, either because no row matches owningProperty or because the row is not a property row. The existing comment already admits that RowContainsElementAndNotUnderPropertyRow would then throw, because it dereferences propertyRow.AccessorRowContents unconditionally. I could bail out early in the caller. But that would skip removing the stale rows that hold oldComponent, and those still need to go. So I'll guard inside the predicate instead: a null property row means no row counts as its child. Every row containing the element is then removed, and I'll update the comment to say so. Similarly, the top-level function path is built from memberFunctionViewModel.MemberFunction.Target.Last, which throws when MemberFunction is null. I'll return null in that case rather than build a path.

Callers of the top-level add method may now receive null. They still need a look to make sure they tolerate it. Tests should cover three cases. Replacing a component for a property with no row should remove all rows holding the old component without throwing. A present property row should still keep its own accessor rows. A view model with a null MemberFunction should produce no row and no exception.